The generated Ebx SDK classes, SpawnReferenceObjectData among them, write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That ties every class to attribute types in the global namespace. The attributes are meant to come from `FrostySdk.Attributes`, so these classes either fail to build or bind to the wrong types. The classes should pick up the attribute types through imports, so the attributes' namespace can move without touching every field. All metadata values must stay exactly as they are.

SpawnReferenceObjectData carries a class-level `EbxClassMetaAttribute` with flags 49, alignment 16, size 400 and module "GameShared". It also has a Guid and a Hash, and every property has a Hash, an EbxFieldMeta and a FieldIndex. Each of these attribute references has the `global::` prefix, so the compiler looks only at the root namespace for them. Any import or alias in the file is bypassed. If the attribute types live under `FrostySdk.Attributes`, these names do not resolve, and a type that happens to share the name at the root would be picked up quietly.

The cause is the qualification itself, not the values. In another file of the same set, the using aliases for these five attributes are being pointed at `global::FrostySdk.Attributes.*` in place of the root names. An alias only works if the class body uses the plain name. So in this class I drop the `global::` prefix from the five attribute names and leave everything else alone. The names then bind through whatever the file or project imports. I still need to check that the top of this file, or a project-wide import, actually brings the `FrostySdk.Attributes` types or aliases into scope. Otherwise the plain names will not compile.

I could instead write `global::FrostySdk.Attributes.HashAttribute` and so on at every use. That is explicit, but it hard-codes the namespace into hundreds of attribute lines across the generated classes, which is the same coupling that causes this problem. With plain names, one alias or import decides where the attributes come from. Type references such as `global::Sdk.Ebx.LinearTransform`, `global::Sdk.Ebx.TimeDeltaType`, `global::Sdk.Ebx.TeamId` and the base `global::Sdk.Ebx.GameplaySpawnReferenceObjectData` stay fully qualified. They are not part of the issue, and they do not depend on the attributes' namespace.

The arguments need care because the layout is irregular and tooling reads it. The field indexes are scattered against offset order. Team is 34, UseAsSpawnPoint is 33, and the eight bools from 428 to 435 carry 35, 45, 33, 43, 38, 42, 41, 44. Roll, pitch and yaw sit at 388, 412 and 416. TakeControlEntryIndex sits at offset 400, which equals the declared class size. Every hash, type code, offset and index has to stay byte-for-byte the same, along with the existing doc comments. Only the qualifier goes, and attribute order on each property stays as it is.

The same edit is needed across the other generated classes that still use the `global::` form. The ones I know of are BreakablePartComponentData, EcsDetachShaderParamDbBlock, RibbonVideoData, ScorerCrowdBehaviorAdaptorData, TriggerCraniumUISound, SavePlotDataEntityData and FBMorphPresetId, and probably more. Some of these put several attributes on one line or order them differently, and that form should be kept as it is. I also want to search for any remaining `global::` attribute usages so that no class stays half-migrated.

A test should build the SDK and reflect over SpawnReferenceObjectData. It should assert that the attributes it finds are the `FrostySdk.Attributes` types, not root-namespace ones. It should also check a few values. The class hash should be 1227909781 and the class meta size 400. ControllableInput should have offset 320 and index 52, Team offset 392 and index 34, and TakeControlOnTransformChange offset 435 and index 44. A broader check that every property in the generated set still exposes a Hash, an EbxFieldMeta and a FieldIndex would catch any name that no longer resolves.